The business layer has redundant casts that clutter the code, such as casting a user that is already an `IUser` back to `IUser` just to read its `Id`. They add noise and make readers wonder whether the cast matters. Remove the unnecessary casts in this service and nearby business code without changing any behaviour.

In this service, `GetNextFreeTimeFrame` takes its `user` parameter as `IUser`, yet it writes `((IUser)user).Id` when calling `WorkModelService.GetWorkDayModel`. That cast does nothing. The method further up does the same thing twice, once for `GetWorkDayModel` and once for `TimeEntryStorage.GetCutterDefaultBreak`. Its `user` also exposes `WatcherSettings`, so it is probably a richer type that implements `IUser`. Writing `user.Id` directly only works if `Id` is reachable on that type without going through the interface. I need to confirm this before dropping the cast, because an explicitly implemented `Id` would keep the cast necessary.

There is no real bug here, only readability. I am keeping the edit purely mechanical: the same id goes to the same calls in the same order. The same cleanup fits a couple of related spots. One is a `(double)` cast on a null-coalesced value that is probably already a double. Another is enum casts on `ExportType` and `ExportTarget` in the Datev settings save, which are probably already typed as the enums. The comment there needs rewording so it stops describing a cast. Since nothing should change at runtime, tests should confirm that `GetWorkDayModel` and `GetCutterDefaultBreak` still receive the user's id, and that the stored Datev settings values stay identical.